The generated mapping view for the Container entity set still uses column aliases with the old prefix for three properties: isPersonal, and the library's prototypeId and defaultView. Every other alias uses the dalnono prefix. Because the aliases do not match, those three properties probably fail to resolve when Entity Framework validates or queries containers. These aliases should use the same dalnono naming as their neighbours, so that workspaces, libraries and task containers load correctly.

The view text for Container is assembled in a StringBuilder in many short Append pieces, and some identifiers are split across two calls. Three aliases still say "cmw" instead of "dalnono". For isPersonal, the first piece ends in "Container.c" and the next starts "mw.container.isPersonal". For prototypeId and defaultView, one piece ends "AS [cm" and the next begins "w_container_Container...". A plain search for the full old name would never find these, which is probably why they were missed in the rename. The resulting Entity SQL then yields columns named dalnono_container_Container.cmw.container.isPersonal, cmw_container_Container.dalnono.library.prototypeId and so on. The rest of the mapping, and whatever consumes these column names, expects the dalnono form.

I only change where each string is split and the prefix text. The split now falls just before the alias, or for isPersonal just before its second segment, so each Append carries "dalnono" whole, and all other pieces stay as they are. Rebuilding the whole view string is another option, but it would touch far more of this file than needed. These views are probably checked against a hash of the mapping, so that validation still needs a look. Next, I should search the rest of the file for other "cmw" fragments split across Append boundaries. A test should build the view string and assert that it has no "cmw" at all. It should also check that loading a library reads prototypeId and defaultView, and that isPersonal reads back for any container.